Scene3's selection and loading code is hard to follow because every side object shares the same vague names: Change_State, ChangeState1 and ChangeState2. A reader cannot tell whether a variable holds the unselected side, the wrongly picked side, the single-item side or the group side without tracing each branch. One debug message is just a run of 1s and says nothing about where it was logged. I want these names and that log to state what they are, as the sibling scene scripts are being tidied the same way. Gameplay must not change at all.

In Scene3 the same name, Change_State, does two different jobs. In the correct-pick path it holds whichever of "Left" or "Right" the player did not choose, and it is passed to Other_Out so that group slides away during the reward animation. In the wrong-pick coroutine it holds the side the player tapped by mistake. That side plays the failure clips, loses its MouseControl and CircleCollider2D, and is tweened off screen. The loading coroutine then uses ChangeState1 and ChangeState2. The first gets child 0 renamed to "0" and is passed to Loading_Single. The second gets "1" and is passed to Loading_Multiple.

None of this is broken. The cost is that the names hide the roles, and those roles are exactly what the surrounding comments keep having to explain. The naming is the whole problem. Change_State suggests a state flag rather than a GameObject, and the numbered ChangeState pair forces the reader to check which loader each one reaches. The debug line of 1s inside the single-item branch of the wrong-pick path is useless when it shows up in the console.

I name each variable after its role. In the correct-pick path it becomes otherSide, because it is simply the side not chosen. In the wrong-pick coroutine it becomes wrongSide. In loading, ChangeState1 becomes singleSide and ChangeState2 becomes groupSide, since those are the objects handed to Loading_Single and Loading_Multiple. I considered reusing one name such as "side" everywhere for symmetry, but the three methods mean different things by it, and a shared name would bring back the same ambiguity. I also considered names tied to the answer, like answerSide. That fails because which of singleSide and groupSide is correct depends on Answer_List, so the loader's role is the only stable fact. The log text becomes "Select_False single" so it reads as a location. This follows the same role-based renaming being done in Scene2 (temp to item) and in DarkControl and ParticleControl (order and num to animationNumber).

Every use has to move with its declaration. That means the Other_Out call, each Find("LS" + ...) call in both the Rd_Multiple loops and the Single_num branch, the lastAnimationName debug line, the collider disable, the iTween.MoveTo, both child-name assignments in all four random and answer branches, and the two StartCoroutine loader calls. Missing one would not compile, so the compiler catches omissions. The real risk is swapping singleSide and groupSide in one of the four branches, and I check each branch against the loader it feeds. The Chinese comments and the other log calls stay as they are.

Behaviour must stay identical in the subtle spots. The wrong-pick coroutine flips z between the first clip and the later ones, and the off-screen destination 10 - z * 20 uses the flipped value. Renaming touches neither. The child names "0" and "1" still decide what the click test treats as correct, and isRight is still set after the branch. I am only renaming, not correcting anything.

A test or manual check should confirm three things. For each combination of the random side and Answer_List, the single-item group loads on the side whose child 0 is named "0". A wrong pick animates, disables and moves only the tapped side. A correct pick still sends the opposite side out through Other_Out. The console should show "Select_False single" where the row of 1s used to appear.